Several identifiers around the instrument REST status path have garbled names that read like nothing meaningful. Examples are the status response and data types returned for GET /api/instrument/status, the PUT state handler, the state-setting call and the Mercury thermal status helper. Please give them clear, readable names so the code can be searched and understood. The behaviour and JSON output of the endpoints must not change.

Today the status handler maps request.InfoEx through MapStatusFromInfoEx into a data object. It wraps that object in a response with Success = true and the mapped Data. Both types carry a scrambled-looking name. That name does not match how the rest of the code talks about status. The same odd fragment turns up elsewhere: in the PUT state handler the InstrumentAR component dispatches to, in the SetState-style call it makes for BearingHomePosition, and in the Mercury thermal class whose PopulateInfoEx fills InfoEx. I'm treating this purely as a rename to SdtStatusResponse, SdtStatusData, HrRestHandlePutState, SetState and MercuryThermalRestStatus. I'm not adding aliases or wrapper types, because the old names carry no meaning worth keeping.

The DTO declarations, the handler, the InstrumentAR dispatch and method, and the Mercury caller all need to move together or the build breaks. I still need to search for any reflection, string-based type lookups or serializer settings that key on class names. The JSON shape probably depends only on the property names Success, Data and Error, which stay the same. A test should check that the status endpoint's JSON is unchanged, including the "Idle" defaults when InfoEx is null or omits fields. It should also check that the PUT state path still sets BearingHomePosition when SupportsInstrumentState is true.